Several test classes each carry a private copy of the same helpers: one that runs frames until a condition holds and then asserts it, plus click and type wrappers around the engine's command table. The copies have already drifted. One stops after 600 frames by default, another after 3000, and they differ in whether a click also waits some frames. A slow cloud or billing answer can therefore fail one suite and pass another. I want one shared version of these helpers on the test world that every suite uses, with a single generous frame budget.

In this file, a static Until(Func<bool> done, int frames = 600) steps World.Frames(1) and sleeps a millisecond per iteration until done() holds or the budget runs out, then calls Assert.True(done()). Click goes through EngineLoop.Commands["click"] and then runs 30 frames. Type formats path and text into EngineLoop.Commands["type"]. Another suite has the same Until with the same 600 default, plus a Click that runs no frames at all. A third has an Until with a fixed 3000-frame loop and no parameter. They all do the same thing, but each carries its own limit, and that is the real problem. Cloud and billing answers arrive on a worker thread and land on a later frame, so how long a test may wait depends on which file it happens to live in.

The fix is to put Until, Click and Type, and also a Touch for the "touch" command, on World, next to the existing Frames. That makes World the one place where the tests drive the engine. Until's default becomes 3000, the larger of the existing budgets, because a budget that is too short gives flaky failures, while one that is too long only slows down a test that is already failing. World then needs System.Threading for the sleep and Xunit for the assert. That is acceptable because World already belongs to the test namespace. The assertion still fires inside the loop helper, and the stack trace still leads back to the calling test.

I considered a shared base class for the test classes instead. But these classes already call World statically, the helpers keep no state, and static methods on World fit that pattern better than an inheritance chain would.

In this file I keep a local Click, because almost every click here is followed by UI animation the next assertion relies on. It simply becomes World.Click(path) followed by World.Frames(30), which keeps the same 30-frame settle. Type goes away locally, and its calls in the account drop and transfer tests switch to World.Type with the same arguments. Every Until call becomes World.Until: in the setup, in Close and Answer, and in the purchase, review, daily reward, Nana and account tests. The one call that passes 3000 explicitly keeps it. The others now get 3000 frames where they had 600. A passing test is unaffected by that. A test that genuinely hangs just takes longer to report.

The other suites need the same treatment. The friend suite's bare Click calls become World.Click without an added wait, because that suite never had one. One suite still calls EngineLoop.Commands["click"] directly in a test. That still works, though it could move to World.Click later. I also need to check that no other test class still defines its own Until, and that those files no longer need their System.Threading import.

The existing tests are the check, and their meaning should not change. The purchase, login, account transfer and friend flows should still pass with the shared helpers. In particular, the transfer code round-trip and the popup answers rely on the click-then-settle timing this file keeps, so they are the ones to watch. If something waits on a condition that never comes true, it should still fail on World.Until's assert rather than hang.